When PDF printing fails because the output file can't be moved into place or isn't found afterwards, PrintToPdf returns false but reports no error status. Callers then can't tell what went wrong. That is a problem, for example, when the target folder is missing. Such failures should report a general PDF error.

In PrintToPdf, two failure branches log an error and return false without touching aStatus. One is the catch around the retried file move. The other is the check that finds the file at lPath missing. Whatever status was set earlier probably survives, so the caller sees false with a misleading or success-like status. Downstream steps that branch on the status can then misbehave. One example is writing DMS or tagged documents into a folder that doesn't exist.

The fix is to set aStatus to Status_PrintEngine.Error_GeneralPdf in both branches, right before returning false. That matches how the RTF and XLS paths elsewhere set their own failure codes. I'm reusing the existing general PDF code rather than inventing finer-grained ones. The caller that emits document tags also needs to check lReadyForPrint before producing the PDF DMS file. A test should print a PDF into a missing subfolder and assert two things: the status is Error_GeneralPdf, and the parent folder stays empty.